The field request methods (GetFieldDetails, March, MarchFieldBoss, Scout, GetFieldBossAdditionalInfo) share one lock so that only one field request goes out at a time. When a caller cancels while still waiting for that lock, its cleanup can free the lock even though another request holds it. After that, two field requests can be in flight together, which breaks the one-at-a-time guarantee. A cancelled waiter should leave the lock alone. Only a call that actually got the lock should free it. Logging of the response, including the null response on cancellation, should keep working as it does now.

Each of these five methods follows the same shape. It logs the request through OnRequest, then inside a try it awaits this._lock.WaitAsync(ct) and posts through this._client.Post with ConfigureAwait(false). In the finally it releases the lock if this._lock.CurrentCount == 0 and calls OnResponse with whatever response holds. The existing comment on GetFieldDetails already says why this is wrong. The release depends only on CurrentCount, so a call whose WaitAsync was cancelled still releases whenever the count is zero. With a single-slot lock, a zero count means some other request is holding it.

So the cause is that the finally cannot tell "I took the lock" apart from "someone took the lock". Suppose request A holds the slot and request B is waiting and gets cancelled. B's WaitAsync throws, B's finally sees a count of 0 and releases A's slot. A third request C can then enter while A is still posting. When A finishes, its own finally sees a count of 0 again, because C holds the slot, and releases it. The damage doesn't stay put: releases no longer pair with acquisitions.

I'll record ownership directly. Each method gets a local lockTaken flag, false at first and set to true on the line right after WaitAsync completes. The finally releases only when that flag is set. I considered moving WaitAsync out of the try and nesting a second try/finally for the release. That pairs the release with the acquisition cleanly too. But the comment says waiting inside the try is deliberate, so that OnResponse still runs and logs a null response when cancellation throws during the wait. Keeping one try and adding a flag keeps that behaviour without restructuring five methods. It also leaves the ConfigureAwait arrangement and the order of release before OnResponse as they are. I'll also rewrite the GetFieldDetails comment so it describes the new rule instead of the old flaw.

Edge cases. If WaitAsync is cancelled, lockTaken stays false, nothing is released, and OnResponse logs null as before. If Post throws, or is cancelled through ct after the lock is taken, lockTaken is already true, so the slot is freed and response stays null. On success the slot is freed and the real response is logged. Nothing can run between the completed WaitAsync and the assignment that could throw, so there is no window where the lock is held but the flag is false.

All five methods share this._lock, so all five need the same fix. One method left on the CurrentCount check would still be able to free a slot it doesn't own for the others. This class probably has other methods using the same lock and pattern, and those still need a look. The same goes for any sibling classes written the same way.

A test should pin down the cancelled-waiter case. Use a fake client whose Post blocks until signalled. Start one call so it holds the lock, start a second, cancel the second, then start a third. Assert that the third's Post does not begin until the first is signalled. Also assert that the lock's CurrentCount is back at 1 once everything settles. Separate cases should check that a Post failure and a Post cancellation each leave the lock free, and that OnResponse is called exactly once per call, with null when the wait was cancelled.